In the car selection script, two private helpers have names that hide what they do. The method that runs after a successful car purchase is called `play_ad`, but it plays no advertisement: it removes the lock overlay and buy button and shows the select button. The method that hides the buy button is called `here`, which says nothing. Anyone reading the purchase flow is likely to think an ad plays after buying. Please give both methods names that describe their real job, and keep the doc comments consistent with the new names. Behaviour must stay exactly the same.

The `selectcar10` behaviour handles buying and choosing cars. Each purchase branch, for `CAR2_UNLOCKED` through `CAR10_UNLOCKED`, follows the same pattern. If the player has enough coins, it subtracts the price, writes the new total to the "coin" PlayerPrefs key, sets the matching unlocked flag, stores the index in `GameManager.instance.carsno` and then calls `play_ad`. Otherwise it activates `needcoins` and starts the `needcoin` coroutine to hide the message again after 2 seconds. Despite its name, `play_ad` only toggles UI. It deactivates `adimage` and `lock_main` and, according to its own summary, shows the select button so the new car can be picked straight away. Separately, a private method called `here` does nothing but `adbutt.SetActive(false)`.

The problem is naming, not behaviour. `play_ad` sounds like an advertising call, and that is misleading in a purchase path. The summary comment already says the method runs after a successful purchase, so the name contradicts its own documentation. `here` gives no hint that it hides the buy button; only its comment does. The `adbutt` and `adimage` fields probably mean the buy button and its image, given how the comments describe them. I'm leaving the field names alone because they are likely referenced by serialized scene data.

I'll rename `play_ad` to `bought_show`. That fits the existing `lock_show` and `unlock_show` naming, and it describes the state being shown: the car has been bought. I'll rename `here` to `adbutt_hide`, which ties it directly to the field it hides. Renaming the fields as well might look tidier, but renaming serialized fields breaks inspector references unless `FormerlySerializedAs` is added. That is a bigger and riskier change than this job needs. Extracting the repeated purchase logic into one helper is also tempting, but it is a separate refactor, and I'd rather not change behaviour while fixing names.

Every caller has to follow the rename. There are nine `play_ad()` calls, one per purchase branch from car 2 to car 10, and all of them become `bought_show()`. The `lock_show` summary says the lock overlay and buy button are hidden again by `unlock_show` or `play_ad`, so that text needs updating to `bought_show`. Otherwise the comment points at a method that no longer exists.

The main risk with renaming Unity methods is that something calls them by string. Examples are `Invoke("here", …)`, `SendMessage`, an animation event, or a `StartCoroutine` with a string name, like the existing `StartCoroutine("needcoin", 2f)`. The compiler won't catch a broken string reference. The call would just fail quietly at runtime. Both methods are private, so a UnityEvent binding in the inspector is unlikely, since those normally list public methods. Before finishing, I'll still search the project, scenes and prefabs included, for the literal strings "here" and "play_ad". If a reference turns up, it has to be updated along with the rename.

Since behaviour must not change, a test should check the observable state after a purchase. Give the player enough coins and buy one of the locked cars. Then confirm the coin total drops by the price, the matching unlocked flag is 1, `carsno` equals the chosen index, `adimage` and `lock_main` are inactive, and the select button is active. Also check that calling the renamed buy-button hider leaves `adbutt` inactive. The not-enough-coins path should still show `needcoins` and hide it after the delay. Running the same checks before and after the rename should give the same results.